Several test classes each carry their own private copy of the same helper that turns "key", "value" pairs into delivery attributes, and some also carry their own fake network connectivity service. The copies have already started to drift: one quietly adds an extra attribute, another takes a different argument shape. I want the IPP/TCP endpoint tests, and their neighbours, to build attributes through one shared test helper instead of keeping a private copy, so fixtures stay consistent and a change to how test attributes are built happens in one place. Test behaviour should not change.

This file has a private static Attributes(params string[] keyValues) that fills a PropertyBag pair by pair and wraps it in DeliveryAttributes. It is used for the IppsAuthDeliveryEndPoint built with Address_t and IPPPrintPath, for the plain TcpIpEndPoint, and for the monitor test that has no address to watch. The TCP/IP endpoint test file has the same body, character for character. The wireless-direct tests have a variant that always adds DeliveryType_t=WirelessDirect, and another file has a single-destination version. So the same idea lives in several places, and the copies are not all the same.

I'll put a public static class Delivery with one Attributes method next to the other shared test code in IXVEVO.Tests. Alongside it goes a public Adapters connectivity fake that takes the network type, so the Ethernet-only fake and the wireless OneAdapter can fold into it. I'm choosing a static helper over a common base test class because these classes share no other setup, and a base class would tie them together for one method. Delivery.Attributes(...) also reads clearly at each call site. In this file the private method goes, and the four call sites switch to Delivery.Attributes with the same arguments, so the attribute sets match exactly.

The shared method keeps the current loop, so the edge cases stay as they are: no arguments gives an empty bag, and an odd count still throws on the missing value. The wireless tests lose their implicit DeliveryType_t pair, so I still need to check whether CanDeliverJob or endpoint creation there reads it. Adapters names adapters eth0, eth1 and so on where the wireless fake used wlan0, and that needs the same check. No new test is needed. The existing IPP, TCP and monitor tests must keep passing unchanged, and that is the proof the refactor changes nothing.